The Rocket League firewall code can create a Windows COM object, but it has no way to call any of that object's methods afterwards. So it cannot read the state it needs, such as whether the firewall is on for a profile or whether a given rule exists and is enabled. We need that state read reliably, and without a heavyweight interop layer, so the app can report why the game is or isn't blocked.

Today the class declares `CoCreateInstance`, which returns only a raw `IntPtr`. There are no typed interface declarations to call through, and nothing releases the instance. My plan is to call methods by their position in the object's vtable using unmanaged stdcall function pointers. Each helper matches one signature shape: an int out-value, a profile argument with a `short` VARIANT_BOOL out, a pointer out, a named item lookup, and a plain `short` out. Each returns the HRESULT and leaves checking it to the caller. I am choosing this over `[ComImport]` interfaces or late-bound `dynamic`/IDispatch because those depend on built-in COM marshalling, which can be awkward under trimming. The few calls we need don't justify full interface definitions. These helpers need unsafe code enabled in the project, which still needs a look.

There are edge cases callers must handle. A failed HRESULT must leave the out-value unused. The pointer must be non-null before `Slot` dereferences it. A name passed to `CallItem` is probably a BSTR the caller must allocate and free. Every object obtained, including the `CoCreateInstance` result, needs exactly one `Release` (slot 2), also on early-return paths. Slot indices for dual interfaces must count past the IUnknown and IDispatch methods they inherit. A Windows-only test should create the object, read a profile's enabled flag and a rule lookup, and check for success HRESULTs with sane values.